The calendar tests are repetitive and fragile. The month header is found by looking for text starting with "H", so it breaks once the header switches to the western year. The work-table helper passes silently if its dialog never opens. The cancel case reuses a day that an earlier step has already saved, so it checks leftover state rather than what Cancel does. Each test also rebuilds the same dates and click-then-入力 steps by hand. I want the tests shorter, checking each behaviour on its own, and failing when a dialog they depend on does not appear.

Today the tests open a Calendar on a scratch diary and drive it through label clicks. They find the month header with First(l.Text.StartsWith("H")). DoubleClick_TogglesEraAndWesternYear only works because it captures that label once, before the toggle. After the toggle the header reads "yyyy.MM", so a fresh lookup by "H" would miss it or grab some other label. Several tests also write New Date(today.Year, today.Month, n) out in full. Many tests repeat ClickDay followed by cmd保存.PerformClick() to get into edit mode. ClickDay returns a Label that no caller seems to need.

I'll add a Header(cal) lookup that matches the label whose text contains ".". Both the era form and the western form of the header contain that dot, so every assertion can look the header up again after any toggle instead of holding a stale reference. A ThisMonth(n) helper removes the repeated date construction. An EditDay(cal, n) helper stands for "click the day, then 入力". ClickDay becomes a Sub. In the month-button test I'll look up the ">>" label again on each pass of the loop instead of keeping one reference. That costs nothing and does not assume the label survives a redraw. In the tuesday assertion I'll replace the hand-built "MM" & "/" & "00" string with ThisMonth(tuesday).ToString("MM/dd"). The value is the same and it reads more clearly.

ChooseWork worries me more. It hooks Shown on Forms.WorkingTableDialog1, raises OnClick on TextBox1, and then moves on. If the click never opens the dialog, the pick and the OK/Cancel never run, and later asserts may still pass by accident. I'll set a flag inside the Shown handler and assert it after the click, so a missing dialog fails right there. The cancel case in WorkTable_AppendsTheEntryThatSaveColours currently clicks the tuesday that was just saved with RadioButton2. It then expects "MM/dd 休", so it is partly checking the earlier save rather than Cancel itself. I'll point it at an empty day, firstSunday + 1, and expect only the "MM/dd" text. That shows Cancel appends nothing. I'll inline tuesday as firstSunday + 2 there, since the local is no longer shared.

In MonthButtons_SaveTheNoteAndColourTheNewMonth the seed data holds a 出勤 entry on jan.AddDays(20), next to the 有給休暇 entry on jan.AddDays(19). The test only asserts day 20's Tomato colour, and day 21 is never checked. I'll drop that extra entry so the fixture holds only what the assertions use. The Tomato check on day 20 stays.

The Imports at the top of this file, System.IO, System.Threading and MyScheduleTrial, also go. The Program module and TrialTermTests drop theirs too, so the test project probably needs those namespaces as project-level imports. I still have to check that the project file really provides System.IO, System.Reflection, System.Text, System.Threading, MyScheduleTrial and Microsoft.VisualBasic.Compatibility before deleting them. Otherwise File, BindingFlags and the rest will stop compiling. The Program module's doc comment names TrialTermTests.Expired. It should name the full test, Expired_AsksForPurchaseAndOkEndsTheProgram, and its Main comment should say it runs as the child process.

What the tests should pin down stays the same. Header text must be right both before and after the era/western toggle and across month navigation. A cancelled work-table pick must leave the day's text untouched, shown on a day with no prior note. The dialog must actually appear on a note-box click. Edge cases carry over: firstSunday + 3 has to fall inside the month, which holds since firstSunday is at most 7. The month-end loop still steps from today's month through December into January of the next year.